The grid form ignores the column headings and widths I give it and shows raw column names and default sizes. Also, clearing the filter box on a numeric column filters the in-memory data to zero and hides nearly every row. Headings and widths should apply, and an empty number box should not filter in-memory data.

In frmDataGrid I build a new DataGridTableStyle and read the bound DataTable from dg.DataSource, but I never set the style's MappingName. A DataGridTableStyle only applies to the grid while its MappingName equals the bound table's name, so the column names and widths I pair up by position are silently dropped. The fix is to copy dtb.TableName into ts.MappingName right after reading the table. EnhancedDataGrid probably needs the same assignment on its dtgTableStyle, and I'll check it.

In p_GenerateFilter, for a Decimal column, an empty box is always replaced by "0". Writing it back raises TextChanged, and then the filter becomes "column = 0". That default makes sense only when the data is fetched from the database with m_EmptyWhenLoad set. In memory it hides every row whose value isn't zero. So I'll substitute 0 only when m_EmptyWhenLoad is true. For any other empty or whitespace-only text I won't build a clause, and strFilter stays as it was. Tests should pin down three things: an empty box in memory adds no clause, an empty box against the database still gives "= 0", and the headings and widths appear on the grid.